The host's drag command calls the pointer handlers on an EventTrigger directly. This ties it to that component's public API, so simulated drags do not always reach the game's drag logic. The command should go through the engine's invocation path instead. When that invocation fails with a cast error, the user should get a normal "cannot:" reply rather than an unhandled crash.

Right now Drag finds the EventTrigger on the GameObject, or throws ArgumentException if there is none. It then calls OnBeginDrag, OnDrag and OnEndDrag on it as typed methods. I want these three calls to go through Engine.Call with the method name as a string. Then the drag is dispatched the same way the engine dispatches other handler calls, and is not bound to the handlers' compile-time signatures. The begin event keeps an empty PointerEventData. Drag and end share one event whose position and delta are both set from distance.

Going by name through reflection-style dispatch can probably fail when the argument does not match what the handler expects. That likely shows up as InvalidCastException. The existing catch filter only turns ArgumentException, FormatException and IndexOutOfRangeException into "cannot: " output. So I am adding InvalidCastException to that filter. Whether Engine.Call itself raises other exception types still needs a look. A test should drag a trigger-bearing object and check that the handlers fire. It should also check that a bad call yields a "cannot:" line.